The paste request handler returns before the clipboard work on the UI thread has finished, because it awaits only the scheduling of an async lambda and not the lambda itself. Callers need the handler to complete only after the entry is actually placed and pasted, and exceptions must surface.

Right now the handler calls App.Current.Dispatcher.InvokeAsync with an async lambda. WPF's InvokeAsync with an async lambda yields a DispatcherOperation whose result is itself a Task, so awaiting it only waits until the lambda reaches its first await. The rest of the clipboard and window work then runs detached, and anything that escapes the inner try goes unobserved. The request handler can therefore report completion too early.

I want to await the inner task as well. Writing `await await ...` or calling Unwrap at every call site is easy to get wrong and may repeat elsewhere, so I'll use an InvokeAsyncFlatten helper from Brireno.Utils, which is why that using is needed. That helper probably already exists; if it does not, I need to add it there. It should return the inner Task so one await covers the whole lambda. A test should pin down that the handler's task completes only after the lambda's awaited work finishes, and that an exception thrown after the lambda's first await reaches the awaiting caller.